Editing a numeric-range question template into a closed (yes/no) question does not work: the template has no closed answer row, so the edit fails rather than saving the answer value. Such a conversion should succeed and persist the chosen answer, and an integration test should cover it.

Right now the repository's closed-question edit finds the existing template and copies the new values onto it. It then looks up the closed answer with Rec_ClosedAnswers.Find on the incoming ClosedAnswerCode and calls SetValues on the result. A template that started as a numeric range never had a closed answer, so Find returns null and the Entry call throws. The fix belongs in the repository: when no closed answer exists, add the incoming entity; otherwise update it as today. I'm choosing this over rejecting type changes because the edit endpoint takes the question type in its payload, so switching the type looks like an intended use. One thing still needs a look: the leftover NumRangeAnswers row probably stays behind after the switch.

The test change sits in the question-template integration test, right after the range is edited to ToNumber 12. It posts to EditClosedQuestion for the same QuestionTemplateCode with questionTypeCode 2 and answerValue true. It then asserts that exactly one Rec_ClosedAnswers row exists for that code and that its AnswerValue is true. That pins down both the earlier null-entity failure and that exactly one answer row is created.